Several PubMethod helpers make every caller spell out arguments that nearly always take the same value. GetQualityBGName needs type and isCardDebris, GetAtlasByAtlasName needs isCardDebris, and GetInstanceGObyPath needs a parent even when there is none. GetInstanceGobyPrefab only takes a GameObject, so callers holding a loaded UnityEngine.Object have to cast it first. Callers should be able to leave out the common values and pass a loaded asset straight in, with existing calls still behaving as they do now.

Today GetQualityBGName(quality, type, isCardDebris), GetAtlasByAtlasName(atlasName, isCardDebris, isGray) and GetInstanceGObyPath(prefabPath, parent) require every argument except isGray. The simplest fix that keeps old call sites compiling unchanged is optional parameters. I give type the default 0, both isCardDebris flags false, and parent null. I use defaults rather than extra overloads because overloads would add a lot of near-identical methods to an already large class. For parent = null, GetInstanceGObyPath must handle a missing parent when it places the instance. I still need to confirm that its body, and the GetInstanceGobyPrefab it probably forwards to, either null-check parent or sensibly leave the object at the root. I also need to check that 0 is a harmless type in the quality-to-sprite lookup.

For the prefab case I add an overload taking UnityEngine.Object that casts with "as GameObject" and delegates to the existing one. C# overload resolution still picks the GameObject version for GameObject arguments, so current callers are unaffected. A non-GameObject asset becomes null and fails inside Instantiate, which the doc comment already rules out by requiring a non-null prefab. Tests should check three things: calls that omit the new defaults return the same sprite name and atlas as passing them explicitly; instantiating with no parent succeeds; and passing a GameObject typed as Object gives the same placement as passing a GameObject.